Looking up the geopositions of some other intervention corrupts what the current intervention later loads. After reading another intervention's positions, a load for the current intervention returns that other intervention's positions instead of its own. Fetching positions for any intervention must leave the current intervention's data intact.

GetGeopositionnements(intervention) assigns a new Filtre to the field filtreGeoPositionnements and points its "Intervention" attribute at the given intervention's Id. The existing comment says this replaces the cached filter, and later reads of FiltreGeoPositionnements reuse it until ResetPersistent clears it. So once the method runs for an intervention other than the Persistent one, LoadGeopositionnements, which probably goes through FiltreGeoPositionnements, keeps filtering on the wrong intervention. I'll build the filter in a local variable so the method no longer touches the cached field, and leave the cached property tied to the current intervention. Resetting or rebuilding the field after the query would also work, but that leaves a window of wrong state and couples this method to the cache for no gain. The method uses the filter only for its own query, so nothing else needs it.

A test should add positions for two interventions, set Persistent to the first, and call GetGeopositionnements for the second. It should then call LoadGeopositionnements and assert that GeoPositionnementsData holds exactly the first intervention's position.